On the print layouts screen, opening a barcode label's or a receipt's layout file does not reliably bring up that file's own layout in the designer. The layouts' table has no subtype column, so the screen cannot tell those kinds of layout apart. Each listed layout should open as what it is.

Today `SQLCostanti.DBT_Reports_SottotipoReport` is a constant holding the literal "DBT_Reports_SottotipoReport". The comment states that the layouts' table built by `ReportDataBuilder.CreateDataSet` has no subtype column. Code that reads the subtype and compares it, in upper case, with the `AppPaths` strings such as "LBL_EAN" or "STAMPA_SCONTRINO" probably never finds a match. The table's other columns take hidden names from `ResourceStringResolver`. So I give the subtype column a resolved name too, and have it hold the `ReportTypeResolver.eTIPI_REPORT` value. That is what `ParseReportType` already returns, so I don't invent a second string vocabulary and map between the two.

There are two consequences. First, the name becomes `Shared ReadOnly` rather than `Const`, so any `Select Case` or other constant-only use of it needs a look. Second, a DataColumn of an enum type gives back the enum's number. The `AppPaths` subtype values must therefore become those numbers as strings, and `CreateDataSet` and `LoadReportFiles` must fill the column.

A test should pin down the grid's visible columns. It should also check that a barcode layout and a receipt layout each open in the designer showing their own content.